When a parameter passed to an external executable contains backslashes, such as a path ending in a backslash or backslashes right before a quote, the child process receives a mangled argument. Every parameter should arrive exactly as given, so quoting must follow the command-line parsing rules the child uses.

Right now each parameter is wrapped in double quotes, and any inner quote is turned into a backslash followed by a quote. Backslashes are not touched. Under the usual Windows argument-parsing rules, a run of backslashes right before a quote is read as escapes. A value like `C:\dir\` therefore ends in a backslash that swallows the closing quote, and the argument runs into the next one. A value with a backslash just before an inner quote is also decoded wrongly.

I will keep the whole-argument quoting and the null-to-empty behaviour, and handle backslash runs in two places. A run directly before an inner quote gets doubled before the escaped quote. A trailing run gets doubled so the closing quote stays a real delimiter. Backslashes anywhere else are left literal, which matches the parser. Two regex replacements handle this without a hand-written loop. A test should cover a trailing backslash, backslashes before an embedded quote, a plain path, and an empty or null value.